Updates to TaxItem rows, whether by value or by name and display flag, build a WHERE clause with a stray space before the closing quote. They compare XMCode against the code plus a trailing space. The match should be on the exact item code, so the right row is updated no matter how the database treats trailing spaces.

Each of these TaxItem update builders appends " where XMCode='" plus the escaped code plus " ' ". The literal therefore becomes the code followed by one space. Whether that still matches depends on the database. If it pads for equality, it matches. If it compares exactly, it misses, or it hits only rows whose stored XMCode happens to end in a space. The fix is to close the quote straight after the code, leaving EscapeSql in place. Trimming the column or switching to LIKE would hide the problem, not remove it.

The same " ' " pattern recurs in many DAL and BLL builders for TaxItem, TaxItemhd and TaxItemYj, so I fix all of them together to keep the behaviour consistent. Any stored codes that really do carry a trailing space still need a look. A test should check that the generated SQL ends in XMCode='code' with no space before the quote, and that a code containing a quote is still doubled.